Every browse form in the iBrows_180_250 namespace carries its own copy of the same row-loading logic. The logic covers the create-mode check, the row-existence check, a long list of per-field reads, and a long list of per-field blanking assignments. For tran alone that is well over a hundred lines, and the same field lists are repeated elsewhere for the same table. Adding or renaming a column means editing several places that can quietly drift apart. The browse forms should load and blank records exactly as they do now. The field lists for each table should be kept in one place.

Right now the tran browse form overrides `DataInitialize(int RowNumber)` and does everything inline. It calls `tabletran.ResetIdentity()` first. If the form is not in create mode, or `RowNumber` is not 0, it checks that `DataSourcetabletran` is non-null and `HasRow(RowNumber)`, and returns false otherwise. It then fetches the `DataRowView` with `ReadRow` and calls `ReadIdentity` followed by one `ReadXxx` per column, from `ReadSyZak` through `ReadAlpha_64`. In create mode at row 0 it instead assigns a default to each field: 0, "", false or `Dates.InitialDate`. It returns true in both of those paths.

The trouble is not the behaviour but the duplication. The TranWyp and DokOperWyp browse forms have exactly the same skeleton with different field lists. At least one other class already has `ReadRecord` and `BlankRecord` overrides that repeat the TranWyp field list a second time. The control flow around the field lists is identical in every form. Only the table object, its data source and the columns differ.

My plan is to have each form override three small hooks: `ResetIdentity`, `ReadRecord(DataRowView cr)` and `BlankRecord()`. The branching then lives once in the shared base. For tran, `ReadRecord` and `BlankRecord` just call `Browse_tranTable.Read(tabletran, cr)` and `Browse_tranTable.Blank(tabletran)`. The full column lists move into those static helpers, beside the table definition, where any other consumer of the same table can reuse them. The existing `ReadRecord`/`BlankRecord` pattern elsewhere suggests a lighter option: keep `DataInitialize` per form and only swap its inline lists for helper calls. That would still leave the null-source, `HasRow`, create-mode and return-value logic copied into every form. Centralising it is the point.

The base `DataInitialize` has to keep the exact semantics. `ResetIdentity` must run first, on both the read path and the blank path. The condition has to stay `!executionControl.IsCreateMode || RowNumber != 0`. A null data source or a missing row must return false without touching fields. Blanking must not call `ReadIdentity`. The base class also needs some way to reach each form's data source, since the null and `HasRow` checks use `DataSourcetabletran`. I still need to look at how that is exposed, whether through an abstract property or an existing member, before settling the signature. The helpers must also keep every column and every default. A dropped `ReadMies` or a `Mies` default of something other than 0 would be a silent regression. In particular, `LpDowBHP` and `IloRzeczywPETROL` are blanked through `.Cena`, and `Numeric_57` and the density fields through `.Obroty`. These odd mappings have to be carried over as they are, not normalised.

The same treatment applies to the TranWyp and DokOperWyp browse forms, and to the class whose `ReadRecord` now delegates to a shared `Read(tableTranWyp, cr)`. I need to check the rest of the namespace for further forms with the same inline `DataInitialize` and make sure none still overrides it in a way that bypasses the hooks.

Tests should pin down the three outcomes of `DataInitialize` for the tran form. In create mode at row 0 it should return true, with every field at its default and identity reset. Given a row, it should return true with every column populated from that row. With a null source or an out-of-range row, it should return false. A round-trip check that the helper-based read matches the old per-field read for a sample row would guard against a column slipping out of the list.